When the menu bar builds a Facebook post during a level, the 1-based level number within the current world is held in a variable named `lives`. That name is misleading: anyone reading or changing the sharing code will think the post carries a lives count. The variable should be named for what it holds, with the posts unchanged.

In the menu bar's Facebook post path, the code reads the world name from the "Worlds" text table. It then computes `WaveSpawner_SC.Livello - (WaveSpawner_SC.World * 20) + 1` and stores it as a string called `lives`. That string is passed as the last argument to `FacebookPostParams.BuildPost` in both branches: the Score post when `Report_SC.instance.report_mode` is `REPORT_MODE.LEVEL_COMPLETE`, and the Level post otherwise. The comment just above already says this is the level shown 1-based within its world. The only problem is the name.

I'll rename it to `level` and update both `BuildPost` calls. The value, the trophy handling and the branch logic stay exactly as they are, so post contents don't change. I'm not touching `BuildPost`'s parameter names; they probably need a look to see whether they match. This fits the same naming cleanup elsewhere, such as `clampedLevel` becoming `levelIndex` in the wave spawner. No test should need to change. A check that Livello 27 in World 1 still posts "8" would pin the behaviour down.